Some names carry a difficulty suffix from "_difficulty11" to "_difficulty15". They come out of name cleanup with a stray trailing digit, such as "x1" or "x5", which then ends up in the generated enum names. These suffixes should be stripped cleanly, as "_difficulty10" already is.

The code strips difficulty suffixes from tmpMname with plain string Replace calls. "_difficulty10" is removed first, then "_difficulty1", "_difficulty2" and so on. The existing comment explains that the order matters: Replace matches substrings, so "_difficulty1" would eat the front of "_difficulty10" and leave a "0" behind. The same thing happens to 11 through 15 today. "_difficulty1" matches inside "_difficulty11" and leaves "1". "_difficulty13" would leave "3", and "_difficulty3" cannot match it at all. Either way a digit stays in the enum name.

The least disruptive fix keeps the existing style. I strip "_difficulty15" down to "_difficulty11" before "_difficulty10" and "_difficulty1", so the longer suffixes are always handled first, just as the comment says. A regex on a trailing number would be more general. But it changes the approach, and it could hit names where the digits are not at the end, so I'll stay with explicit Replace calls. Does anything generate levels above 15? That still needs a look. A test should check that names ending in "_difficulty11" through "_difficulty15" reduce to the same base name as "_difficulty1", with no leftover digit.